The UI test suite covers products but not staff management. Nothing checks that a staff member can be added from the staff list, that attendance can be recorded for them, or that a holiday request can be filed, approved, and then refused a second approval. Nothing checks that the staff window rejects a missing name or a too-short login ID either. There is a second problem. If a dialog's OK is refused and the window stays open, the dialog helper waits forever and the test run hangs. Such a case should fail quickly with a clear reason instead.

The shared helper `WithDialog(Of T)` runs a 20 ms timer while `act` runs. On each tick it scans the open forms for a modal, visible one. The first time it finds a form of type T, it sets `blnDone` and uses `BeginInvoke` to queue `fill`, which fills the fields and clicks OK. Any other modal form is treated as a message box and answered, and its text is recorded in `seen`. After `blnDone` is set, a form of type T that appears again falls through to nothing. So if OK is refused, for example because validation fails, the dialog stays modal and `act` never returns. That is the hang.

I want that case to end. The branch order is the fix. The `blnDone` case for T is checked first: if a T is still open after `fill` has run and too long has passed, I add "<T> stayed open" to `seen` and set the form's `DialogResult` to Cancel so the modal loop exits. The test then fails on its own assertions instead of blocking. A `Stopwatch` restarted when `fill` is queued gives the time limit; I use 5000 ms, which leaves room for the message boxes OK shows. I considered having `fill` report back whether it succeeded, but that would change every caller. A timeout inside the tick loop needs nothing from callers. The last branch, `ElseIf Not TypeOf f Is T`, keeps handling other modal forms, so message boxes raised by OK are still answered while the clock runs. One edge case: a second, legitimate dialog of the same type T would also be cancelled after 5 s. No current caller opens the same dialog type twice within one `WithDialog`, so that's acceptable.

The new staff test follows the existing product test. It signs in, shows `frmMainMdi5`, and opens `ucStaffList` through `OpenMenu` with `btnStaff`. The list loads through `BackgroundWorkerList`, so I add a small `WaitList` that pumps messages until the worker is no longer busy. I also add `AddStaffFromList`, which fills `frmStaffAdd` with only a name and with `chkUseTF` and `chkMobileTF` cleared, so no login ID is needed. Two members get unique names built from `strTag`. I assert on the "새로운 직원이 등록되었습니다" message and on both rows appearing in `lvStaff`.

For attendance, I select the first member's row on `tabStaffAttend`, drive `frmStaffAttendAdd` (result text plus the three "no" answers), and look for the text in `lvStaffAttend`. The holiday request window is not opened from the list; a staff member would use it. So I build `frmStaffHolidayRequest` directly, taking the login key from the row's `Tag` via `RcCode.fnCtype(...).fnCode("LoginKey")`, and check that it closes with OK. Then, on `tabStaffHoliday`, the row should read "신청". After `btnStaffHolidayAccept` it should read "승인". A second accept should show "신청 상태에서만 승인을 할 수 있습니다". Rows are looked up again after accepting, because the list probably reloads.

A separate test pins down validation on `frmStaffAdd` directly. Pressing OK with no name should show "이름을 입력하여 주세요". With a name, `chkUseTF` on and the ID "abc", it should show "아이디는 6~14자로 입력하여 주세요". After both attempts, `DialogResult` must not be OK and `btnOk` must stay enabled, so a refused save doesn't leave the window unusable.

Other files may need small changes for this to compile. Controls such as `chkAsk1No`, `BackgroundWorkerList` and the holiday controls must be reachable from the test assembly, and `Rows`, `Row` and `Dialogs.Seen` must behave as the product test already assumes. I still need to confirm those modifiers and helpers.